The operation-log writer's quote-doubling helper is just called `Escape`. Another data-access class already uses `SqlEscape` for the same quote doubling of barcode values. The different names make it harder to search for every place a value is prepared for a SQL literal, and harder to tell what the helper is for. Its name should match the one used elsewhere, with no change in the SQL it writes.

The log writer builds one INSERT per item. Form, type, operator and time come from the shared operationlog, and content, field, old value and new value come from each item. Every text value goes through a private static `Escape(object)`, which doubles single quotes. A null comes back as null, which string.Format writes as empty. The statements then run together in one transaction. The behaviour is fine; only the name differs from the `SqlEscape` used for barcodes elsewhere in the project. A bare `Escape` doesn't say which target it escapes for, and it hides this class when someone searches for SQL literal handling.

I'll rename the method to `SqlEscape` and update all seven call sites in the format call. The date stays formatted and unescaped, as it is today. The body, the null handling and the doc comment stay the same. The method is private, so nothing outside this class should need updating, though I'll still compile to be sure. A quick test should confirm that a value containing an apostrophe still gets its quote doubled, and that a null field still inserts an empty string.